The product configuration detail controllers (SCADA, logical, electrical, product interface, attributes and their module base) do not agree on what composition and settings dependencies they take. Most ask for the general composition and settings services, while the electrical one reaches for a concrete settings class and a forms-level composition interface. The wanted outcome is that every detail controller takes the same product-configuration-specific composition and settings abstractions. Wiring and testing should then be uniform and not tied to a concrete class.

The SCADA detail controller's constructor currently takes an ICompositionService and an ISettingsService and passes them straight to ProductConfigurationDetailsModuleBaseController. The electrical sibling takes Forms.ICompositionService and the concrete Service.ProductConfigurationSettingService, so the same base chain is fed from different types. I want one contract across all of them. I will switch the SCADA constructor, and its siblings, to IProductConfigurationCompositionService and IProductConfigurationSettings, and add the usings for the ProductConfiguration interface namespace and for Services. The parameter names stay compositionService and settingsService, so the base call and the rest of the body stay unchanged.

I could change only the base and cast or adapt in each subclass, but every constructor forwards directly to the base, so the parameter types have to match all the way up. That means the module base, the attributes, logical, electrical and product interface controllers all change together. The root base controller these forward to probably also needs the new types, and the DI registrations need a look. The container has to resolve the new interfaces, most likely by mapping them to the existing implementations. I also need to check whether anything inside the controllers uses members that exist on the old interfaces but not on the new ones. A test should resolve each detail controller from the container to catch missing registrations, and should build the SCADA controller with mocks of the new interfaces to check that they reach the base.